After flipping the web-site list in the main menu, the page that becomes the front page must stand in front of the camera, and only its tiles should respond to clicks. At present a page that has just rotated out of view can still catch a press, so choosing a site may open the wrong URL, or a click lands on a tile the user cannot see. Menu tests need this to be reliable so that navigation checks after a flip mean what they say.

In the menu the host builds, each content type gets a carousel of four pages, and each page is placed once from slotPositions when the carousel is made. A flip changes which list is current, but I think nothing then moves the page transforms to match. The camera looks along +z from the origin, so a page's collider only works as intended if the page really stands where its rotation slot says. Each tile's play and detail buttons are a host-only MenuTileButton carrying a message enum, so a click does not go through the item's own handlers, and gaze enter or leave never reaches the tile.

My plan is to place pages through one helper that maps a rotation slot to a pose: slot 2 in front, 1 on the left, 3 on the right, 0 behind, each facing the camera. I will also give each page a component that moves it to its new slot when it rotates. The tile buttons become real Buttons wired to the item's click and enter/leave handlers. I prefer this to keeping the enum-dispatch button, because clicks then take the same path the real item uses. Other files that set up pointer entries and the page animation need a look too.

In the test file, the twenty-site updateWebList line moves into a shared Sites() helper. The new test does a RightFlip on the web type and asserts that page 2 sits at local (0, 0, 3). Pressing Action on page 1's first tile must leave the scene as MainScene. Pressing page 2's second tile background must open WebFlatScene with the URL ending in /7. That URL shows that the new front page holds the sites after the first six.